The parameter list view does not offer p9601, the Safety Integrated enable, so a user cannot switch safety functions on from the list before starting safety commissioning. Setting up a BICO input there also needs to be reliable: choosing a source such as r52.2 or r21 for a parameter like p840 or p1070 should write the connection to the drive and be undoable one step at a time. Without this, safety commissioning and basic setpoint wiring cannot be done from the list.

Today the list shows exactly p3, p10, r65, r66, p100, p180, p301[0], p344[0], p505, p840, p922 and p1070, with array elements folded into one row named after the first. I want p9601 to appear as its own row after p1070, so the existing row-order assertion has to be extended. I will probably add it wherever the view's parameter set is defined rather than special-casing it in the view. Once it is there, the safety commissioning test can enable safety by entering 1 in the p9601 cell, instead of poking the device value directly. That test can then check that a wrong password is rejected with p10 left at 0, and read r9798 through the checksum page.

For BICO inputs, the case I care about is a parameter with no source yet, where the user clicks the value cell and picks the source in the dialog straight away. A new test should pin down the stored values: 212994 for r52.2 on p840 and 86016 for r21 on p1070, probably the parameter number times 4096 plus the index. It should also check that a single undo reverts only the last write, logged as "undo p1070-Main setpoint: 0 -> 86016", while p840 keeps its new source. A screenshot in the run captures the dialog-driven state for review.